Two model objects deserialized from identical JSON compare as unequal whenever the payload carries extra properties that are not mapped. The reason is that their additional-properties bags are compared by reference. Equality and hash codes across the NSX policy model classes should reflect the actual content of those extra properties. Otherwise dictionary lookups, deduplication and change detection give wrong answers.

Today Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). A comment notes that reading that property builds a cached ExpandoObject as a side effect. So each instance gets its own object, and two instances with the same unmapped JSON never compare equal, because the comparison is by reference identity. The real data lives in _jsonExtensionData. I'll compare that directly with JToken.DeepEquals, and hash it with JToken.EqualityComparer, so equality and hashing agree on structure. That is better than trying to compare the ExpandoObjects member by member, which would mean walking dynamic dictionaries myself.

The null guard on AdditionalProperties in GetHashCode stays as it is. I still need to check that JToken.EqualityComparer handles a null _jsonExtensionData, since the guard only tests the property. The same edit applies across many model classes. Those that reference Newtonsoft.Json.Linq without a using get the fully qualified name. Tests should deserialize the same JSON with extra fields twice and assert that Equals and matching hash codes hold. They should also check that a differing extra field breaks equality.